The draw (chou jiang) UI code is full of casts that do nothing. The results of transform.FindChild are cast to Transform even though FindChild already returns a Transform. The rmb-shortage message box handler is wrapped in an explicit delegate cast. These make the box-selection, draw-result and use-finished paths hard to read and noisy to review. The same kind of cleanup is going on in other UI files. I want these casts gone so the code reads plainly, with no change in behaviour. Highlight toggling, mesh showing and hiding, New/Have tags and the recharge prompt must all work as they do now.

Today the draw UI looks up child objects with transform.FindChild. It wraps each result in a (Transform) cast before taking .gameObject. This happens for the mesh lookup "mesh" + drawTableItem.id, for the per-box "xuanzhong" highlight, and for the mesh-hiding loop over boxes. It happens again for the "New", "Have" and "zhuanhuan" markers on each drawn item, and for "UseBtn" in UseFinish. FindChild is already typed as Transform, so every one of these casts is an identity conversion. They add only parentheses and visual weight. In the rmb-shortage branch, the lambda given to req.MessageBoxEvent is wrapped in an explicit (MessgeBoxRequest.MessageBoxHandle) cast. Plain += with the lambda should resolve to the same delegate type, because the event's declared type supplies the conversion.

I'm removing exactly those redundant conversions and leaving everything else alone. The lookups still go through FindChild, and SetActive gets the same conditions: i == drawTableItem.id - 1 for the highlight, drawDatas[i].m_is_new and its negation for the tags. The message box handler still returns early unless the event is eEventOK, and otherwise opens "RechargeUI". In UseFinish, the (GameObject) cast on objs[0] stays, because objs is object[] and that cast is real. The (Text) and (RawImage) casts around GetComponent(string) also stay, since the string overload returns Component and needs the downcast. I could switch those to GetComponent<Text>() as other UI code already does. But that is a different change in lookup style, and I'd rather keep this pass to conversions that are strictly no-ops.

The main edge case is the lambda. If MessageBoxEvent were declared as something other than MessageBoxHandle, dropping the cast could change overload or type inference. With the cast gone, the compiler has to infer the lambda's delegate type from the event, so I'll confirm the event's declared type before relying on that. The same goes for FindChild: I'm assuming it is the UnityEngine Transform.FindChild returning Transform, and not some project extension with a wider return type. I'll check that nothing in this namespace shadows it. A null result from FindChild behaves the same either way, because the identity cast neither adds nor removes a null check.

Nothing else in this file has to change. The matching cleanups in BattleMainUI (the SceneAsyncData and double casts) and in the battle record UI (the int cast on ply_id) are part of the same sweep. Each one depends on the source expression already having the target type, which still needs a look at those field types.

Since this is meant to be behaviour-neutral, testing is mostly about confirming that nothing moved. The file should compile with no new warnings. Selecting a box should still scale it to 1.1 and show only its xuanzhong highlight and mesh. Draw results should show New for new items and Have/zhuanhuan for owned ones. Being short of rmb should show the message box, open RechargeUI only on OK, and send no draw request. Finishing a use should hide UseBtn and refresh the money display.